This table-selection form no longer builds against the updated shared libraries. The enum members it uses for data source type, task type, table type, match state, database kind, progress action and condition editor type have all been renamed there. The field-metadata table it reads now also returns columns named differently from the ones the form asks for. Separately, the target connection setup decides whether to open a file target by looking at the source type, so a file target is handled wrongly. The form should compile, read the new metadata columns, and open file targets correctly.

The form reads task configuration and branches on it in many places. InitUI checks whether the source is a database or an Access/Excel file. It only computes auto-match state when the target is a database. It blocks adding virtual tables unless the task type matches. It sorts list items into groups by TableMatchState. InitDBAccess opens source and target connections, and the condition-item builder turns rows of a field-metadata DataTable into ConditionItem objects. Every one of these compares against enum members such as DATABASE_CONN, ACACCDB_FILE_EXCELFILE, VITRUALL_SOURCE_TABLE, MATCH_STATE_NORMAL, BDMsSql2008, OPP_NEW_TEXT and ET_TEXT. The shared types now expose DB, File, VirtualTable, AllMatch, PartialMatch, ErrMatch, UnMathch, SQLServer, FileDb, SetTitle, String and Number instead, and the other forms are being moved to the same names. This form has to follow, or the project stops building.

I am renaming each reference and keeping each branch's meaning. The match-state switch keeps its four groups in the same order: AllMatch goes to "NL", PartialMatch to "WN", ErrMatch to "LANBEREX" and UnMathch to "CB". The field-type switch still gives datetime and date the text editor and int and decimal the number editor, and it still skips other types. The task-type guard is the one that needs care. It now compares against TaskType.Normal, and its comment has to say the same, so I should confirm against the library that this member really is the one the old guard meant. Otherwise the virtual-table and table-event controls will be enabled for the wrong tasks.

The metadata rows are read with string indexers. The query now returns MC for the title, COLUMN_NAME for the field name, DATA_TYPE for the type and JLDW for the unit, in place of kcname, ziduan, shujvgeshi and danwei. A wrong name here does not fail at build time. It throws when the row is read, so I am changing all four together and leaving the title format as it is. That format is "Title(Name)", or just the name when the title is empty. The unit is still read only after the switch, for the types that are kept.

While going through InitDBAccess I found a real logic error. The else-if after the target database branch tests TaskDBSourceConfig.TaskDataSourceType for the file kind, yet its body opens TaskDBTargetConfig.SelFileOrFolderPath. With a database source and a file target, the target is never opened. With a file source and a non-database target, the target path gets opened whatever the target type is. The fix is to test TaskDBTargetConfig.CurDataTargetType against File, which mirrors the source block above it. I could leave it for later, but since I am already editing that line for the rename, it makes sense to correct it now.

Some things stay the same. GetConnStr can still replace the SQLServer default through its ref argument, so curDBKind is read only after that call. For file sources the path is still used as the connection string, and its existence check still sets SourceDBEnable or TargetDBEnable. The progress calls still run on the worker thread. The rest of the project has to move too: other forms compare DataSourceType, FiledMapType and DBKind, and any metadata query feeding this builder must return the new column names.

Tests should cover several things. A DB source with a File target should mark the target enabled only when its path exists. A File source with a DB target should not open a file target at all. Each TableMatchState value should land in its expected list group. A metadata table with MC, COLUMN_NAME, DATA_TYPE and JLDW columns should give items with the right titles, editor types and units. Rows with unlisted types such as varchar should be skipped.